The fixed deposit business class's pass/reject handling for RD instalment reversal still compares against old pass/reject enum member names (Authorised, Rejected). It also passes AuthoriseData as the update mode. The shared enums are being consolidated to a single naming, Pass/Reject for TransactionPassRejectEnum and one authorise mode in DataUpdateEnum. This class needs to follow so it compiles and keeps authorising and rejecting reversals exactly as before.

Right now the reversal authorisation sets Authorised to 1 and Supervisor to pnSpr. It then branches on pntPassReject. On the authorised branch it calls InsertUpdateRecord in AuthoriseData mode. Only if that succeeds does it post vouchers via PostVouchersForReversal and write change history with 1. On the rejected branch it sets ConvAuthorised to 9 and calls InsertUpdateRecord with the authorised value rather than the reject value. If that succeeds it sets PassRejectRDInstReversal and writes history with 0. The enum members used here are the old per-class spellings. Sibling classes are moving to TransactionPassRejectEnum.Pass/Reject and DataUpdateEnum.Insert/Update. For this class the matching authorise mode is AuthoriseRecord, so these references have to be renamed.

I keep this a pure rename. The reject branch deliberately passes the pass value into InsertUpdateRecord. I map that to Pass rather than Reject so the update routine behaves as it did, and the rejection stays marked only by ConvAuthorised 9. I don't restructure the ordering of vouchers relative to the update, and I don't touch the change-history arguments. Callers that pass pntPassReject into this method probably use the old names too and need a look. So does InsertUpdateRecord's own handling of the mode and pass value. A test should pin down two things. A pass posts vouchers and writes history flag 1 only after a successful update. A reject writes ConvAuthorised 9, posts no vouchers and sets PassRejectRDInstReversal.